In a news item's detail view, the text around links comes out wrong. Before each link the text is repeated from the very start of the article, not just the part since the previous link. When the article contains any links, the text after the last link never appears. Readers should see the article once, in order, with each link in its place and the closing text intact.

The loop over URLList builds the paragraph. For each link it adds news.content.Substring(0, newsContentstr.IndexOf(item)), which always starts at the beginning of the article. It then calls newsContentstr.Remove twice but throws away the result. Strings are immutable, so newsContentstr never shrinks. Every prefix therefore starts at character 0, and text gets duplicated. After the loop, the full content is added only when URLList.Count is 0, so an article with links loses its trailing text.

The fix is to treat newsContentstr as the remaining, not-yet-rendered text. For each link, I add the text up to the link, then reassign newsContentstr to what follows the link's end (index plus item.Length). This way the next IndexOf searches only after the current link, which also handles the same URL appearing twice. After the loop I always add newsContentstr. That covers the trailing text and the case with no URLs, so the separate Count check goes away.

In the catch, which is reached if IndexOf gives -1 or new Uri throws, I reset newsContentstr to news.content and break. The tail then becomes the full text instead of being added inside the catch. Any inlines already added before the failure stay in place, and that case probably deserves a second look.

A test should open a news item whose content holds text, links and a trailing sentence. It should check that each text piece appears once, in order, with the hyperlinks between them and the final text present.